The serialized settings in the special tile state have the wrong field types and no defaults. Step indices such as charge, shake, sleep_Bubble and start come up as zero when a component is added. Move.distance is a float, yet it counts tiles. The position offsets have the wrong shape: the general and shake offsets are Vector2 but should be a single value, and the per-side offsets are floats but need two axes. The inspector fields should match how the values are used, and new components should start with sensible defaults.

Right now the `_Step` classes declare `charge`, `shake`, `sleep_Bubble` and `start` as ints with no initializer, so a fresh component serializes them as zero. The `Move.Type_` values `horizontal` and `vertical` are the same. `Move.distance` is a float. The top-level `position_Offset` and `Shake.position_Offset` are Vector2. In `Offset`, only `middle` is a Vector2, and `bottom`, `left`, `right` and `top` are plain floats. My plan is to give the step and type fields distinct default values (1 and 2), make `distance` an int that defaults to 1, turn both general offsets into floats, and make the four side offsets Vector2 so they match `middle`. The companion `Sound` classes in the objects state get the same treatment: their fields become ints defaulting to 1, 2 and 3. So these fields probably work as indices or identifiers, not magnitudes.

I could keep the old types and convert at the places they are read, but that leaves the inspector misleading and leaves room for fractional distances. Changing a field's type probably makes Unity drop the values already serialized in scenes and prefabs, so existing assets likely need to be re-checked and re-entered. Every place that reads these fields has to change with them. Vector2 math on `position_Offset` has to become scalar math, and the float reads of `bottom`/`left`/`right`/`top` have to handle two axes. I still need to look through those call sites. A test should check the new defaults on a freshly built instance and that the distinct step values stay distinct.